Cancelling a fiscal-year close has two problems. It deletes the following year's opening balances for every catalog, not only the one being reverted, so other companies' balances are lost. And when the caller passes in its own transaction, the method reports failure and leaves the close inactive even though the reversal worked. Deletion should be limited to the catalog being closed, and success should be reported the same way whether or not the method owns the transaction.

Right now the SQL built for this reversal runs "delete from balanza where YearEjercicio=" with the next year and no other filter. That removes opening balances across every catalog, while the first update before it is correctly scoped to element.Catalogo.IdCatalogo. Since balanza rows are linked to an account rather than to a catalog, I'll scope the delete with a join: balanza to cuenta on Cuenta=IdCuenta, filtered on c.catalogo together with YearEjercicio. MySQL's multi-table "delete b from ... inner join" handles that without a subquery. I still need to confirm that cuenta.catalogo is the right column for the catalog link.

The second problem is that after dao.ToDeleteSQL succeeds, result and element.IsActivo are only set inside the branch that commits, and that branch runs only when this method opened the transaction itself. A caller passing its own transaction always gets false back, so it will probably roll back or report an error. I'll keep the commit tied to ownership and set result and IsActivo whenever ToDeleteSQL returns true. The old comment describes the current behaviour, so it needs rewriting. Tests should cover two cases: balances for another catalog in the same year survive the reversal, and a reversal run under a caller-supplied transaction returns true and sets IsActivo without committing.